The simulator builds skin image paths by joining "skins\" into the file name with a hard-coded backslash. On a system that uses a different directory separator, the device skins and the fallback bg2.png background are not found. Skin images should load from the skins folder beside the program on any platform.

Today the form joins the program directory with a single fragment such as "skins\" plus the portrait or landscape image name, or "skins\bg2.png". IO.Path.Combine treats that backslash as part of the file name rather than as a separator wherever the platform separator differs. The FileExists check then fails, so the background is not set. When a skin is active, the previous BackgroundImage is kept. When no skin is active, it stays Nothing.

I'll pass "skins" and the file name to IO.Path.Combine as separate arguments, so it inserts the correct separator itself. That is the same form loadSkins probably uses for skins.xml. Concatenating Path.DirectorySeparatorChar by hand would also work, but it is noisier. The IIf choice between _skin.portraitImage and _skin.landscapeImage stays as it is. Other hard-coded backslash paths in the project still need a look. A test should check that a skinned device gets its portrait or landscape background, and that an unskinned one gets bg2.png, when those files exist under skins.